Popup message assertions in the test suites are inconsistent. Some tests look up the expected text through `StringPack.GetString` by reflection, and others force entries into the string table's private dictionary so that each key maps to itself. In the test environment a key's text is the key itself, so this lookup and patching only adds noise and couples the tests to the internals of `StringPack`. Each test should state the expected message directly as the string key, so the assertions read plainly and do not depend on how the string table is built.

Today the checks on `popup.lblMessage.text` for the tournament and quick-play cases (`STRING_TN_MONEY`, `STRING_TNRES_NO_TMS`, `STRING_TN_SUCCESS`) call a local helper, `StringPackText`. That helper reflects on `StringPack.GetString(string)` and compares the label against whatever the string table returns. Other suites handle it differently. The JobsD tests use a twin helper, `StringPack`. The start, JobsB and JobsF tests inline the reflection call. JobsA patches `_dicString` through a `Strings` helper so that chosen keys echo back. In every case the intent is the same: the message shown is the key's text, and in this environment that text is the key.

The simplest form that states this is to assert the literal key. I will remove both reflection helpers and the `Strings` dictionary patch. That drops reflection on a private static field, which would throw if the field were renamed. I could instead keep one shared helper, but it would only hide what the expected value is. The risk is that this relies on every key resolving to itself in the test environment, including the keys JobsA used to force. That guarantee probably comes from elsewhere in the test setup, and I need to confirm it holds without the patch before I drop `Strings`. If it does not hold, the JobsA cases fail.

The other assertions stay as they are, including the `ServerSaw` check and `bParticipated`. Tests should pin down that each popup's label equals exactly its key. For the friend list, `lbl_Msg_NoUser.text` should equal `STRING_POPUP_SOCIAL_FRIENDS_NO_FRIEDNS`, with the key spelled as it is.